When a fitting is rated from a given pressure drop, the mass-flow search fails if the true flow lies well above its first guess. A gate valve with a 0.3 bar drop needs about 48 kg/s, far above the 1 m/s starting estimate, and the search does not reach it. Rating should find such flows. When no flow up to the search ceiling matches the drop, it should end with a clear failure instead of looping or returning a wrong value.

The bisection in the mass-flow solve starts with upperValue at multiplier times the first guess aMIn and lowerValue at zero, with testMaxMass of 1000 times aMIn as a ceiling. Its loop condition is wrong. It keeps going while the error is above requiredAccuracy or while the bracket, relative to aMIn, is narrower than 0.2 times requiredAccuracy. So it can only stop when the error is small and the bracket is still wide. If the answer lies above upperValue, lowerValue keeps rising to meet a top that never moves. The bracket collapses, and the loop either spins or settles on a wrong flow. The test name suggests multiplier is probably 5.

I'll make the loop run only while the error is too large and the bracket is still wide. When a guess falls short and the bracket has become too narrow, I'll raise upperValue by multiplier, capped at testMaxMass. This grows the bracket instead of resetting the whole search. If the loop ends with the error still too large, the ceiling was hit below the required drop. In Design mode that should log InputDPTooLarge and throw InputDPTooLargeFE. For other tasks it should return -1, and callers returning -1 probably still need a look. The test should rate an open gate valve for a 0.3 bar drop. It checks that the flow exceeds five times the first guess, and that running that flow forward gives back 3e4 Pa within 0.2%.